When an ErrorInstance is turned to JSON and read back with FromJson, backslashes are not handled correctly. A value that ends in a backslash, such as a Windows path like "C:\codes\", is read past its real end. Escape sequences next to escaped backslashes, as in "C:\new\temp\", can also come back wrong. The round trip should return exactly the original ErrorCode and ErrorMessage for any text that contains backslashes.

The value scanner in the JSON parsing helper stops at the first quote whose preceding character is not a backslash. For a value ending in an escaped backslash, written as a\\ followed by the closing quote, the character before that quote is a backslash, so the quote is treated as escaped and the scan runs on. Unescaping also has a bug. It is a chain of Replace calls (\n, \r, \t, \", then \\), and each pass sees the output of the earlier ones. So the serialized form of C:\new, which contains \\n, has its \n turned into a newline before the \\ pass runs, and the path is corrupted.

I want both steps to follow the same left-to-right escape rule. In the scan, a backslash skips the character after it, and the first quote that is not skipped ends the value. This also handles runs like \\\". For unescaping I want a single pass, so an escaped backslash is never looked at again as the start of a new escape. A Regex.Replace over a backslash plus one of n, r, t, quote or backslash does that. Reordering the Replace chain would not help, because any order lets one escape's output feed another. Unknown escapes stay as they are, the same as today. A test should round-trip values such as "C:\codes\" and "C:\new\temp\" through ToString and FromJson, and confirm that bad input still throws ArgumentException.